When a text message is received, there is no way to look up the reply configured for it. Users set up phrases with answer texts per fiscal period. The SMS code should return the matching answer for the current fiscal period, or an empty string when no phrase matches.

This class already reads SMS configuration through Select and Scalar with positional parameters filtered by PublicVars.fpCode, as SendSMSDelete does for SettingSMS. There is no matching lookup against the SMSResponse table yet. I want a small public static method that takes the received text and returns smsText for the row whose phrase equals it within the current fpCode. I return "" rather than null, so callers can check emptiness without a null guard.

For edge cases, a null input becomes "", and I trim surrounding whitespace so stray spaces or newlines from the handset still match. The match is exact equality. Whether letter case matters probably depends on the column's collation, which I should check. If several rows share a phrase, Scalar presumably takes the first one. A test should cover a matching phrase, input with padding, null input, a phrase that exists only in another fiscal period, and no match.